Calculator pages have no test that checks what happens when an input is rejected, for example a zero Weight on the Velocity with KE and Weight page. The test suite needs to confirm that such a page shows its error message in place of a result and offers no way to save one.

The existing tests in CalculatorPageTests open a page through OpenInTab, the same way NavMenu does, and check the good path, for example that a saved variable has Steps. Nothing covers bad input. I want a data-driven theory so more pages can be added later. Each row holds the page type, its tab title, the input values and the expected message. The first row is VelocityKe with 100 and 0, which should show "Cannot divide by a zero Weight".

The test types into the inputs with inputmode=decimal, from last to first, probably so the divisor is already zero by the time the other value arrives. Values are written with the invariant culture so the decimal separator does not depend on the machine. The test then checks two things: the .calc-error-banner element contains the message, and no button with "Save Variable" text is rendered. Whether the page really uses that banner class and hides the save button still needs a look at the page markup.